The saved-data test assembles its own bare Game_manager under a made-up "/data" root instead of starting the game the way a player does. It therefore checks saving and loading against a setup that doesn't match the real startup. It should run through the real startup path and check the directory the game actually creates.

Right now Saved_data_tests builds its own setup. It resets the engine, points Application.persistentDataPath at a temp directory and clears Records. It then adds a Game_manager with file_root_dictionary set to "/data" and an empty font array, and steps the engine once. It also owns the assembly-wide attribute that disables test parallelization, and it deletes the directory on dispose without checking that it exists. A shared abstract base class for tests that drive the example game seems the better home for this. It would create a temp data path per test and reset Game_manager's static settings and best records. Its _start helper would seed the random generator, load the Splash scene through the example's scene builder and wait past the splash jump.

Saved_data_tests then derives from that base, and the parallelization attribute moves with it so it still exists exactly once. The test calls _start(Game_mode.Traditional) first. It then asserts that data_path + "/Hex_data" exists, because the splash scene's manager uses that root, not "/data". Dispose now guards against a missing directory, and that matters because a test can fail before startup writes anything. The rest of the options and records assertions probably still hold, but they need a look against the real startup.